The curve editor control in the live parameters editor misbehaves in two ways. When a limit box is being retyped and the min and max limits become equal for X or for Y, painting still tries to scale the curve and its points across a range of zero width, which produces nonsense or failures. Separately, every repaint creates brushes, pens and fonts and never releases them, so GDI resources pile up during ordinary editing. Painting should stay well behaved in both cases.

OnPaint fills the client rectangle with a new SolidBrush on every paint and never disposes it. It then calls DrawGrid, DrawCurve and DrawCurvePoints, and each of these creates its own GDI objects and leaves them for the finalizer: pen, darkBrush, font and gridPen in DrawGrid, pen in DrawCurve, and penUnselected and penSelected in DrawCurvePoints. Because paints happen all the time while someone is editing, these leaked handles add up. Fixing it is simple. I wrap the background brush in a using block, and at the end of each helper I dispose its objects after the last draw call. That keeps the diff small. Turning each allocation into a using block would mean reindenting the whole loop body.

The second problem is the degenerate range. Screen coordinates come from scaling by curve.MaxX - curve.MinX and curve.MaxY - curve.MinY, and when either difference is zero the scaling falls apart. That happens briefly whenever a limit box is retyped. My plan is to draw the background and the grid as usual, then return before DrawCurve and DrawCurvePoints whenever MaxX equals MinX or MaxY equals MinY. That way the control still shows something sensible. I compare for exact equality because that is the case that happens while typing. DrawGrid probably divides by the same ranges, and that still needs a look. A test should paint the control with equal limits and check that nothing throws.